Several spreadsheet-style values in imported Visio (VSX) shapes evaluate wrongly. GREEN() and BLUE() both return the red channel. ANGLE() returns negative results for negative inputs instead of wrapping into the 0 to 2π range. Values in inches are distorted by a radian conversion. Cell values and formulas read from the XML can carry markup instead of plain text. Shapes come out with wrong colours, rotations and sizes, so these need to give correct results.

Right now the "green" and "blue" cases in the function dispatcher both call Shape.PlatformHelper.GetR, a copy-paste slip. They should call GetG and GetB. The "angle" case uses C#'s % operator, which keeps the sign of the dividend, so -1 stays -1. The comment there calls this intended, but ANGLE should normalise into [0, 2π). I'll add 2π to the remainder and take the modulus again. That gives a non-negative result for any finite input, and an exact multiple of 2π maps to 0. In the unit conversion, "in" goes through Functions.Rad, which makes no sense for a length. Inches look like the base unit here: "mm" divides by 25.4 and "pt" by 72. So "in" should return the value as is. The old comment goes away with the sign-keeping behaviour.

When formulas are read, both the f-attribute path and the fallback use node.InnerXml. That keeps entity escapes such as &lt; and any child markup. I'll switch to InnerText so both CalculatedValue and the formula text are plain decoded text. Tests should cover GREEN and BLUE on a colour with distinct channels. ANGLE should map -1 to 2π-1 and leave positive inputs below 2π unchanged. A value in "in" should stay unchanged. A cell containing an escaped "<" should come through decoded.